The game scripts are full of leftover noise: casts on literals such as (float)0 or (int)1, a (float)1 multiplier on the fade alpha, an empty-string concatenation before a ToString call, and coroutines started through StartCoroutine_Auto, which newer Unity versions mark obsolete. This makes the scoring, movement and fade code hard to read and produces obsolete-API warnings. I want these scripts tidied into plain, idiomatic C# with no change in behaviour. Timings, colours, movement bounds, score handling and displayed text must stay exactly as they are, because players should notice nothing.

The Piss1 component handles the start sequence, the timed round, game over, the high score and the restart. Nearly every numeric literal is wrapped in a cast that does nothing: (float)0 for fader, (float)4 in WaitForSeconds, (float)4.17f inside new Color, (int)0 for score, and (float)- 2.8f for a bound. Fadeplox builds black with alpha (float)1 * fader. Scores sets the high-score text to string.Empty plus the formatted float. Coroutines run through StartCoroutine_Auto. None of this changes what the code does. It only hides what the code means, and the obsolete call adds compiler warnings.

I plan to remove the noise rather than reshape the logic. The casts come out because C# already converts int literals to float wherever a float parameter or operand is expected. WaitForSeconds(4) and new Vector3(6.78f, 8.16f, 11) resolve to the same overloads, and comparisons such as timer >= 25 promote the int. StartCoroutine_Auto becomes StartCoroutine with the IEnumerator overload, which starts the coroutine the same way. The (float)1 * fader alpha reduces to fader. The string.Empty concatenation goes because ToString("F1") already returns the string. I considered tidying the inverted conditions such as if(!(timer >= 25)) and the repeated position blocks in Move as well. I am leaving them, because rewriting conditions is where a pure cleanup could quietly change edge behaviour, and the task is only to remove noise.

I need to check each arithmetic expression for integer division, since that is the classic trap when casts are dropped. Input.acceleration.y / 10 and Input.acceleration.x / 10 are safe because the left operand is already a float. weecolor * timer / 15 is also safe: weecolor * timer gives a Color, and Color divided by an int uses the float operator after an implicit conversion. So the tint is still weecolor scaled by timer / 15. The comment's example holds: at 7.5 s the colour is (2.085, 0.58, 0, 0.45). The negative bounds keep their values, -2.8f and -1. The Move clamps still snap to -2.799, 2.899 and -0.999, and z still jumps back to 2.79 once it goes past 3.8. In GameOver, the check on fader still loads "pissshitoff" only when fader is not below 1 after the 3 s wait.

The same cleanup applies to the sibling scripts. Piss2 has the same StartCoroutine_Auto calls and literal casts. It also uses GetComponent(typeof(TextMesh)) and GetComponent(typeof(Renderer)) with explicit casts, which become the generic GetComponent<T>(). Charatcer1 gets the Rank SpriteRenderer the same way, and that becomes GameObject.Find("Rank").GetComponent<SpriteRenderer>(). Other scripts probably carry the same patterns, so I should search the project for StartCoroutine_Auto and for typeof-based GetComponent calls so that nothing is left producing warnings.

Some edge cases stay exactly as they are, and that is intended. Fadeplox still adds the clamped Time.deltaTime / 1.5 to fader on each call. Score still resets to 0 after Scores is started. The high-score and end-score text still use the "F1" format, so a saved 12.345 still displays as 12.3. Restart still sets again to 1 and later back to 0 around its 2 s wait. Overload resolution is the only place where an int literal could select a different method, and every call here has a single float-taking candidate.

A test should show that behaviour is unchanged rather than check the syntax. It should check that the water colour at timer 7.5 equals weecolor times 0.5, and that Move clamps x to -2.799 and 2.899, sets z to 2.79 when z passes 3.8, and sets z to -0.999 when it falls below -1. It should check that the fade alpha equals fader, that the high-score text is the plain F1 string with nothing extra, and that the project compiles without obsolete-API warnings for coroutine starts.